The code that adds or edits a database entry uses cryptic local variable names. In the file-browse handler, the open-file dialog is called Fl and the file info wd. In the save path, the current timestamp is a bare b. These names say nothing about what they hold, so the handlers are harder to read and review than they should be. I want these locals renamed to descriptive names. The dialog's behaviour, the alias it fills in and the SQL it writes should stay exactly as they are. This fits the naming cleanup going on in the other forms.

In the browse handler, an OpenFileDialog named Fl is given the db3/db/all-files filter and RestoreDirectory = true, and then shown. An empty FileName is read as a cancel and the handler returns. Otherwise the path goes into textBoxDatabaseFile, a FileInfo named wd is built from it, and wd.Name replaces whatever is in textBoxDatabaseAlies. In the save branch, which runs when Result is empty, System.DateTime.Now is stored in b. The value is passed through Settings.DateToSQLiteDate(b.ToString()) and placed into the INSERT or the UPDATE text, depending on whether DatabaseID is "0". Nothing is broken here. The trouble is only that Fl, wd and b tell the reader nothing.

I'm renaming Fl to dlg, wd to DatabaseFile, and b to DatabaseDate. DatabaseDate matches the column it fills, and DatabaseFile says which file the FileInfo describes. The casing is a little mixed: dlg is lower-case, while DatabaseFile and DatabaseDate are Pascal-case like the existing SQLCommand and Result locals. Matching the domain names seemed more useful than enforcing one style in this pass. I'm only touching locals, not the misspelled textBoxDatabaseAlies field. Renaming a control probably reaches into designer code, and that would make this cleanup larger than it needs to be.

Every use has to move with its declaration. That means each dlg reference in the browse handler, the DatabaseFile.Name read that fills the alias, and both DateToSQLiteDate calls in the INSERT and UPDATE strings. Because all of these are method-local, nothing outside the file depends on them, and a successful compile should show that no reference was missed. Under the same cleanup I'm also renaming TB_Form, mas and mas1 in the other forms.

No behaviour should change, so a test would pin down the existing behaviour. Cancelling the dialog leaves both text boxes as they were. Choosing a file sets the path box to the full path and the alias box to the file name including its extension. Saving a new entry still issues an INSERT with the formatted current date, and saving an existing entry still issues an UPDATE keyed on DatabaseID.